A character imported from another project has nothing that records where it came from or what its wiring looked like at import. It cannot be refreshed from its source file, and an update cannot report what it changed. Users should be able to update such a character and see which elements were updated, added or removed, and which local edits and wiring were kept.

Right now the file has CharacterOrigin, which holds the path, length and ticks of a source file. It also has CharacterElement, which holds a key, node, pad, optional palette, and design and motion prints. Nothing ties those together into an imported character. I want a CharacterLink record that carries the group node here, the master node, the origin, a print of the wiring at import time, and the element array. With that print, an update can tell whether the local wiring changed since import and should be kept. It is better as a plain immutable record than as state spread across the graph nodes.

Next to it I want a CharacterUpdate result. It carries the counts of updated, added and removed elements, the keys of kept local edits, whether the wiring was kept, and the number of rig keys dropped. Touched sums the three element counts, so a caller can report "nothing changed" when it is zero. The code that does the actual update, and whatever saves these links, probably lives in other files and still needs a look. A test should cover Touched and check that an unchanged source gives zero.